The Brief's text limits are repeated as bare numbers all over the code: 2000 for goals, impact and section text, 500 for the reason, and 32000 for a whole revision. If the limits drift apart, typing, validation and messages could disagree. Each limit should be defined once and used everywhere.

Right now BriefSectionEdits passes a literal 2000 three times: to BriefTextLimits.Check when it validates each text, to BriefWords.TooLong for the message, and to BriefTextLimits.Admits in its private Admits helper. The same 2000 also appears in SprintOneDraft, BriefSubmit, BriefPageState, SprintOneFieldsView and the field widths in BriefView. A comment in SprintOneDraft even has to say that its 2000 "matches the one ToStart checks", which only holds by convention. The 500 for the reason and the 32000 total in RevisionProblem have the same problem. Changing any of these in one spot would leave the typing limit, the pre-send check and the error text out of step.

I'll put named limits (Entry, Reason, Revision) on BriefTextLimits, since most callers already go through that class. Then I'll replace each literal, including the view's field lengths, so the values stay as they are and behaviour does not change. A test should check that the limit at the typing stage and the validation stage are the same number, and that the TooLong message quotes that number.